Loading a die and wiring its signals fails today. Every tile signal is read from its tile file, but looking up a signal by name, finding which sub-tile owns a signal, and moving a signal from one bus to another all stop with "not implemented" errors. A signal's XML element is not read either, so its type, bus names, display settings, result expression and delay and pulse timings are lost. Signals should load from the tile files with all these fields. They should be found by name and connect to the buses correctly, so that bus signal lists stay accurate.

Right now the Signals collection holds a list of Signal items but has no way to fill it. Its getVarial throws NotImplementedException("#3"). On Signal, buildSourceSignaltoBus, buildLineBusToDesSignal and getSubTileIndexbySignalName throw the same error. Signal has fields for Name, Type, the from and to bus names, Visible, isGpio, display text and StateBeforeTrigger, but nothing fills them. The tile loader, which now walks a tile's signals and sub-tile signals, and the bus rebuild in UpdateSignalsBus both depend on these pieces. So the whole load and wiring path stops here.

Reading comes first. Signals.addnode takes each child Signal element, builds a Signal and appends it, following the addnode pattern used elsewhere. Signal.addnode reads each field with FEGlobal.GetNodeString. I am adding Result, DelayOn, DelayOff, PulseOn and PulseOff as plain strings, because they are expressions to be evaluated later, not numbers. Type is stored as an integer position in type_signal, with 0 for input and 1 for output. I parse it with Conversion.Val, round it and cast it. An empty or odd value then becomes 0 instead of throwing.

Lookup is straightforward. getVarial returns the first item whose name matches under Mfunction.Compare, or null. I use Mfunction.Compare so that name matching follows the same rule as the tile-level lookups. getSubTileIndexbySignalName returns the index of the first sub-tile whose signals contain this signal's name, or -1. One edge case: if a tile-level signal has the same name as a sub-tile signal, this finds the sub-tile. The full name then points there. I accept this for now, but the tile files should probably not contain such name clashes.

Bus names need one agreed form. GetFullName gives "tile.signal", or "tile.subtile.signal" when the name is found in a sub-tile. This matches the form UpdateSignalsBus documents and the form used when adding to bus lists. Adds and removes must build the name the same way, or a removal will quietly miss. The naming convention follows UpdateSignalsBus. A source (output) signal drives its bus, so it goes into the bus's input list. A destination signal reads the bus, so it goes into the bus's output list.

The two move methods return false when the given bus is null. Otherwise they look up the current bus by toBusname (source) or fromBusname (destination) through Globals.Die.stdBuses.GetItembyName. They remove the full name from the old bus if one exists, store the new bus name, and add the name to the new bus. Moving a signal onto the bus it is already on removes and then re-adds it, which is harmless. I still need to check what GetItembyName returns for an empty or null name. These methods assume it returns null, not throws. GetBusNameIn and GetBusNameOut are not part of this work; at least one still throws "#8", so UpdateSignalsBus can still fail until they are done.

Tests should pin down several things. Parsing a Signal element should fill every field, including the five new expression strings, and map Type 0 and 1 correctly. getVarial should return null for an unknown name. GetFullName should give both the plain form and the sub-tile form. getSubTileIndexbySignalName should return -1 for a tile-level signal. A source signal moved from bus A to bus B should leave A's input list without it and B's input list with it; the destination move should do the same with the output lists. A null bus should give false and change nothing.